When the capped flow of the heat-recovery unit is zero, the load rate is computed by dividing by zero. This gives an infinite or NaN value that flows into the operating ratio and corrupts later results. With no capped flow, the load rate should simply be 0.

Right now Taux_Charge is debit_pompe divided by debit_bridage, with no guard. The old comment already admits the result only lies between 0 and 1 when debit_bridage is positive. With double arithmetic, a zero or negative capped flow gives an infinity, a NaN, or a negative rate instead of an exception. That value is then copied straight into R_fonctecs, so whatever consumes the operating ratio probably gets garbage. The honest meaning of "no capped flow" is that the unit carries no load, so 0 is the right rate.

I'll put a ternary at the point of division so that any debit_bridage that is not strictly positive yields 0. Clamping downstream would hide the cause. Raising an error would break a simulation step that is otherwise valid. R_fonctecs picks up the fix automatically because it copies Taux_Charge. Tests should cover four cases. A debit_bridage of zero must give Taux_Charge and R_fonctecs of 0 with no NaN. A negative debit_bridage must also give 0. A positive debit_bridage must give the same ratio as before. A zero pump flow with positive capped flow must still give 0.